Failures in the Qdrant vector store are silently swallowed. A failed point upsert only logs a warning, and a failed collection delete is ignored but still logs "deleted". Callers think indexing or cleanup worked when it did not. These failures should surface to the caller as errors.

Today the upsert path checks whether the result from sending the request is null and, if so, only calls _logger.LogWarning with the point count before returning normally. DeleteCollectionAsync is worse: it awaits SendAsync and discards the result, then unconditionally logs that the collection was deleted. SendAsync probably returns null on a non-success response or a transport error, so both methods hide real failures. The logged "deleted" message is misleading too.

I'll throw InvalidOperationException in both places. The messages keep the QdrantVectorStore prefix, and for upsert they keep the point count. A bool return value would change the IVectorStore signatures and push the checks onto every caller, so throwing is the better fit. Callers that currently depend on these methods never throwing still need a look: indexing loops may need to catch and log. Tests should fake a failing HTTP response and assert that each method throws, and that the "deleted" message is not logged after a failed delete.